Reading a card block by block through ReadAllBlock, or through ReadAllAsDoubleArrayBlock, loses data. The block that signals there is no more data is thrown away even when it holds records. For a card without an index, everything comes back in one block, so the caller gets nothing at all. Both methods should return every record, including those in the final block. The caller's loop, which stops on an empty block, must still end. Starting a new read pass with SetFirstTimeReadAll must keep working as before.

Today ReadAllBlock calls ReadAll and, if noMoreData comes back true, returns an empty list and drops whatever cardBlock held. ReadAllAsDoubleArrayBlock repeats that rule with its own check. Callers evidently loop until they get an empty block, so this drop was a simple way to end the loop. The cost is that records arriving together with noMoreData are lost, and a card without an index, which comes back as a single final block, yields nothing.

Returning the last block as it is would break the caller's stop rule. The following call would go back to ReadAll, and I can't be sure what ReadAll does after it has reported the end, so that needs a look. To be safe, I keep one set of card names whose last non-empty block has already been returned. The set uses the same upper-cased and trimmed name as SetFirstTimeReadAll. On the next call, if the name is in the set, I remove it and return an empty list, which ends the loop. SetFirstTimeReadAll also removes the name, so a new pass doesn't start with a false end. If the final block is already empty, I don't record anything, because that empty block ends the loop by itself. ReadAllAsDoubleArrayBlock should just call ReadAllBlock and turn the records into arrays. That way both methods follow one rule and don't drift apart.

Tests should cover several cases. A card without an index should give all its records in one block, and then an empty block. A multi-block card should return the records of the final block. A card whose final block is empty should still stop. Calling SetFirstTimeReadAll in the middle of a pass, or after the last block, and then reading again should return the data again. The double-array method should return the same counts as ReadAllBlock.